Three problems with the prefabs. Bombs and their shrapnel collide with each other, so pieces bounce off one another or off the bomb that spawned them instead of flying free. Every shrapnel piece uses the same sprite, which makes explosions look repetitive. The terrain decal prefab also sets up its mesh components twice. Bombs and shrapnel should pass through each other, each piece should get its own sprite, and the decal setup should be done once.

BombParts currently puts every bomb on the "Default" layer, so bombs and shrapnel collide with each other and with everything else on that layer. I want to move them to a dedicated "Bomb" layer and call Physics2D.IgnoreLayerCollision on that layer against itself. That keeps bomb-to-terrain and bomb-to-player contacts, which per-object ignore calls would be far fiddlier to manage. The "Bomb" layer has to exist in the project's layer settings, or g.layer will probably resolve to an invalid value. The shrapnel prefab also needs a look: if it goes through BombParts or Layer with the same name, it inherits the rule. The ignore call runs every time a bomb prefab is built, which is harmless because it is idempotent.

For the sprites, shrapnelSprites is currently a single-element array holding one "ShrapnelPiece" sprite. I'll size it to maxShrapnels (5) and load "ShrapnelPiece0" through "ShrapnelPiece4". Those art assets must exist. If Bomb indexes sprites by shrapnel index, the array length has to keep matching maxShrapnels. TerrainDecal adds its own MeshFilter and MeshRenderer, so the prefab's manual AddComponent calls are redundant and may produce duplicates. I'll drop them. A test should check that two bomb-layer colliders don't collide, that five distinct sprites load, and that the decal has exactly one MeshFilter.